The main menu's screen-edge margins are wired to unrelated values. The game logo's top offset, the inset of the default-controls panel from the screen corner, and the minimum Y used when the menu window is nudged up to stay onscreen all come from constants meant for something else: the load-menu page size and the story scroll speed. If either of those is tuned, the menu layout shifts or the window can go offscreen. These positions should use a fixed, small pixel margin that doesn't change when those settings do.

In SubclassCustomRender, the logo is drawn at a Y of ItemsPerLoadMenuPage. The controls panel is inset by ItemsPerLoadMenuPage from the left or right edge, depending on currentControlsDrawOnLeft, and from the bottom edge. In the repositioning block, when lowestDrawSpot falls below windowBoxBounds.yMax, newY is clamped so it is never less than storyScrollProgressStepPerSecond. None of these names describe a margin. They are a page count and a scroll rate that happen to hold a small number, so the layout is tied to values that should be free to change for their own reasons.

The fix is to make each of these spots use a literal 10-pixel margin. That is the same meaning the comment "don't go offscreen" already gives the clamp. I could add a dedicated margin constant, but the value is used only in these few places, so an inline literal keeps it readable without adding a new member. The x computation for the logo, the Draw9PartSprite call, and the rest of the logic stay as they are. Only the numeric inset changes. Whether 10 matches what those two constants held at runtime still needs a check, so I know whether the visible layout moves.

Edge cases: the clamp still lets newY land at exactly 10, and the right-side and bottom controls positions still depend on ActualWidth, ActualHeight and currentControlsSize, so a very small screen can still overlap, as it could before. Other uses of ItemsPerLoadMenuPage and storyScrollProgressStepPerSecond elsewhere in MainMenu should probably be left alone. A test, or a manual check, should confirm that the logo sits 10 px from the top, the controls panel sits 10 px from the bottom and side edges in both left and right modes, and the window's Y never drops below 10 after repositioning.